Many fleet components still report rollback-after-exception failures with bare numbers such as 2031, 2032 and 2033, while one already uses the shared error-code names. I want every component to report these through the shared names, so the codes stay consistent and traceable, with no change to the values callers see.

Today the Add, Update and Delete paths in this class catch an exception and first call RollBackTransaction with a per-operation tag such as "A_1052_3098". They then append a Result built from a hard-coded literal: 2031 for add, 2032 for update, 2033 for delete. Sibling classes repeat the same pattern. One writes the literal with an L suffix, and one already casts ErrorCodes.ADD_EXCEPTION to long. I will switch each literal to ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION and leave the rollback order and severity alone.

Passing the enum member straight to Result without the (long) cast means Result probably needs a constructor or conversion that accepts ErrorCodes directly. I still need to check that this compiles everywhere. I also need to confirm that the three members really equal 2031, 2032 and 2033. Similar literals elsewhere, such as 28011 for an invalid value, should get the same treatment. A test should force an exception in each operation and assert the returned code is still 2031, 2032 or 2033, after the rollback result.